The value returned by GameCalendar.Now() is being reshaped so that its day and slot members use lowercase names, as part of a wider tidy-up of how components read game state. The day-change announcer still reads the old capitalised members in its time-change handler and its debug log, so it no longer lines up with the calendar value. It needs to follow the new names, and players must hear exactly the same time and weather lines they hear today. The debug output should also stay as it is.

The time-change handler gets the calendar value and reads its day and slot through Value.Day and Value.Slot. It returns early when the drawn day is not today's or when TaskRegistry.FindNode finds the day-change worker running. It also returns when the day is below 8. Otherwise it builds the slot text. The "from" text is looked up only when drawnSlot is at most 6, and otherwise it falls back to the current slot. The line is "{slot}." when the two texts match and "{from} to {slot}." when they differ. Weather is appended, with its first letter raised, only when both texts exist and the drawn slot's weather differs. The change handler further down logs calendar?.Day and calendar?.Slot. Every one of these reads has to move to the lowercase day and slot. Probably the calendar value is now a named tuple or a record with those member names, and I still need to confirm that in GameCalendar.

I could add capitalised forwarding properties on the calendar type so callers stay untouched. That would leave two names for the same field, and it works against the point of the reshape. Renaming at the call sites keeps one spelling across the project. The same tidy-up changes FindNode to return nint instead of long. The comparison here is FindNode(...) != 0, so it needs no edit either way. The null-conditional reads in the log still print empty when Now() returns null, and the code in the time-change handler that I am changing reads .Value only after the existing guard above it.

Nothing about behaviour should shift. A test should feed a calendar day and slot together with a drawn slot and check the exact strings. It should cover the same-slot case "{slot}.", the "from to" case, a drawn slot above 6 falling back to the slot alone, weather added only when it differs, and silence for days below 8 or when the drawn day is not today's.